The numeric input wrapper doesn't let a parent page cap the value. A Max set on the wrapper is never passed to the Telerik box, so users can enter amounts above the limit. Separately, the "R-" marker class runs into the preceding class name, producing names like "form-control-solidR-qty". Styling that targets "form-control-solid" or the R- marker therefore fails to match.

Right now the render tree hands TelerikNumericTextBox the value, ValueChanged, Format and Class, and nothing else. Max never reaches the control, so entering 2500 when the parent expects a 2000 cap writes 2500 back to the bound item. I can't forward Max on every render, though. When the parent doesn't set it, Max holds default(TItem), which is 0 for a numeric type, and that would clamp every value to zero. So I'll add the attribute only when Max differs from default, checked with EqualityComparer<TItem>.Default. That means an explicit Max of 0 can't be forwarded, which is fine for now. The new attribute sits at sequence 18, so the component reference capture moves to 19 to keep the sequence numbers unique and in order.

The class builder appends "R-" + ID with no space in front, so the marker fuses onto whatever came before it. Adding a leading space makes it a class of its own. The test should check that the span's class list contains "form-control-solid". It should also check that entering a value above Max leaves the bound property at Max, while a value within range passes through unchanged.